On iPhone builds the ads controller still behaves as if it were on Android. It fetches the Android ad-probability settings and balances ads with the Android ad balancer, so iOS players get Android ad units and settings. On iOS it should use the iOS probability URL and the iOS ad units. Android should keep working exactly as it does now.

Right now Awake unconditionally sets probURL to androidProbURL and constructs an AdsBalancerAndroid. When the probability download finishes, Update casts adsBalancer to AdsBalancerAndroid before calling SetProb. An iOS device therefore reads the Android settings file and the Android ad units. The field iOSProbURL exists but is unused, and so, probably, does an iOS balancer type. I'll branch on Application.platform == RuntimePlatform.IPhonePlayer in Awake to pick both the URL and the balancer. Every other platform stays on the Android path, as before. That matches how the house-ads controller is being switched.

The hard cast in Update would throw once the balancer can be iOS. I'll check `adsBalancer is AdsBalancerIOS` and cast accordingly, falling back to the Android cast. A SetProb on the common balancer interface would be cleaner, but I'd need to confirm the base type exposes it, so I'm keeping the explicit casts for now. The test should set the platform to IPhonePlayer and serve settings only in the iOS JSON file. It should assert that GameOverAdAfter picks up the served value and that the iOS banner ad unit is displayed. Test teardown must reset the platform to Android so later tests are unaffected.